Opening the local SQL-to-Access database crashes when the configured relative path does not appear verbatim at the end of the resolved full path. This happens, for example, when the path has surrounding whitespace, a leading backslash, or a renamed file. Instead of an exception from splitting the path, the base directory and file part should still be worked out sensibly. Users should not hit a crash because of minor formatting in their configuration.

Right now the method resolves dbFullPath through GetLocalSqlToAccessDBFullPath and then uses LastIndexOf on sqlToAccessDbRelativePath to split it into a base directory and the remaining file part. The existing comment already admits the weakness. The resolver may Trim the relative path or TrimStart a leading backslash, so the raw relative string may not occur in the result. LastIndexOf then returns -1, and Substring(0, -1) throws. I keep the verbatim match as the first choice so behaviour stays the same whenever it works.

When there is no match, I count how many backslash-separated segments the trimmed relative path has. Then I walk backwards through dbFullPath by that many separators, accepting both '\' and '/'. The split lands just after the last separator found, clamped to zero, so a path with too few separators gives an empty base directory rather than an exception. I prefer this to trimming the argument myself and searching again, because a renamed file would still not match that way. I also update the comment to match.

Tests should cover:
- a leading backslash;
- surrounding spaces;
- a different file name;
- a relative path with more segments than the full path has, which should split at 0.